The SAT audit process that pulls generated e-invoice XML from ARCHIVOS_GENERADOS_FE, whether by date range or by a list of UUIDs, returns only the document number and the XML text for each row. Later processing and the per-row log need more than that. Each CFDI should carry a stable identifier column and its UUID alongside the number. The log table built from those rows also needs room for a message per record. Without this, failures cannot be traced back to a specific fiscal document, and reconciliation against the SAT by UUID is impractical.

Right now both query paths, the date-range one bounded by _InitialDate at 00:00:00 and _FinalDate at 23:59:59 and the UUID-filtered one that builds @UUID0, @UUID1… parameters, select a single computed column, ISNULL(FA.NUMERO, ISNULL(FAR.NUMERO, PAG.NUMERO)) AS NUMERO, plus FE_XML_STR. The resulting dtCFDIs table is then walked row by row, and a log table, dtLog, is made with dtCFDIs.Clone(), so it has exactly the same columns as the source and nothing more.

The gap is that the consumer and the log expect a CFDI_ID column, the UUID, and a place to store a message for each row. A clone of a two-column table has neither, so anything that writes a log message or reads the UUID off a row has nowhere to put it or nothing to read. I want both queries to expose CFDI_ID and a.UUID, and the log table to gain a message column.

For CFDI_ID I reuse the same ISNULL chain as NUMERO rather than adding a new join or key. The document number is already the identifier the rest of the process recognises, and duplicating the expression keeps both names populated while code that still reads NUMERO keeps working. I take UUID straight from ARCHIVOS_GENERADOS_FE via the a alias, since that table is already filtered by UUID in the second path, so the column exists there. Both strings must change identically. The two paths fill the same DataTable shape, and a mismatch would break Clone-based logic or column lookups depending on which path ran.

For the log, I add MssgLog to dtLog after cloning rather than to the query. It is process state, not data, and adding it to the SQL would mean selecting an empty placeholder. Clone gives the source schema, so a single Columns.Add afterward is enough. I should probably check that wherever rwLog gets populated, via ImportRow or ItemArray copies, it still lines up now that the log has one more column than the source. ImportRow matches by column name and is fine. An ItemArray assignment from a source row would leave MssgLog null, which is acceptable but worth a look.

Edge cases: when FA, FAR and PAG numbers are all null, both CFDI_ID and NUMERO are null, same as NUMERO today. When the FACTURAS inner join drops a row, it drops it for all columns. A test should run each query path and assert that the returned table has CFDI_ID, NUMERO, UUID and FE_XML_STR. It should check that CFDI_ID equals NUMERO per row and that UUID matches the stored value. It should also confirm that dtLog carries every dtCFDIs column plus MssgLog, and that a message can be written to it.